The test world has only one town, so behaviour that needs more than one location goes untested. The DataTests quest test works around this by copying a town on the fly. The built scene should contain two FCA towns, and the tests that assume a single location should still pass.

Right now the scene builder creates a single "Town" under Locations. The town content setup looks it up with core.Find("Locations/Town"). A GlobalTests save/load test reads the loyalty through Global.code.locations.items.Single(). When the builder creates a second town, "Town 2", in the same way, Single() will throw. The save/load test only cares about the town whose loyalty it set, so I'll index items[0] instead. That keeps the assertion about that town, relying on it coming first in Global.code.locations.items.

Other tests are affected as well. The daily wealth check in WorldTests now has to sum taxperday across every location. The siege wait may need a larger step budget because there is more happening on the map. StartQuest in DataTests should drop its Instantiate workaround. The town content loop should give every location a collider and jobs. A test should confirm that loyalty survives a load for the first location when more than one exists.